On the C6PRO form's flow page, clicking a block such as the effect block should switch the tab control to that block's settings page, which for this block is the Echo tab. I want a test that guarantees this navigation keeps working, because users reach the pages this way.

The form test already checks that the form opens as an MDI child of MainForm, that Table has 12 tabs, and that selecting Mic1 draws the EQ and limiter images into MicPic. Nothing yet checks the flow page, where each label-like block is meant to act as a shortcut to its tab. EffectLb2 should lead to Echo. The click wiring may be missing or broken in the form code, and that still needs a look. If the handler is absent, I add it there.

To simulate a click without a message loop, I call the protected OnClick on Control through reflection with EventArgs.Empty. That raises Click, though not the mouse events a real user click also raises, which is simpler than faking mouse messages. I run this check before the test switches to Mic1 so the later assertions start from a known tab. The test asserts that Table.SelectedTab is the same object as f.Echo, not just a tab with a similar name or index.